On the notice screen, when I tick "All Sections" and then pick a different class, the notice stops targeting every section. The section dropdown jumps back to the first section of the new class, and the parent list is fetched for that one section. The "All Sections" choice should hold across class changes, so the notice reaches parents in every section of the newly picked class.

In NoticeComponent's class-change handling, the code already respects the flag: it sets Notification.SectionId to the first section of SectionsByClass only when Notification.AllSections is false. The next call then undoes that. It passes SectionsByClass.FirstOrDefault()!.SectionID straight to OnSectionChangedAsync. So even with "All Sections" ticked, OnSectionChangedAsync gets a real section id. That id probably ends up in the selected section and in the parents request. The `!` also means an empty section list would throw instead of falling back to 0. The simplest fix is to pass (short)Notification.SectionId, the value the branch above has just decided on. I prefer that to repeating the AllSections check at the call site, because it keeps one source of truth.

The test is a screen test. It submits a notice as admin, opens it for publishing, ticks "All Sections", and selects class 2. It then checks two things: that the parents request goes out with classId=2 and sectionId=0, and that the section dropdown's SelectedValue is still 0.